Running the slicer can hang, and it can report a stale slice. The slicer's stdout is read to the end before its stderr, so a slicer that writes enough to stderr blocks and never finishes. An output file left from an earlier run in the same directory is parsed as if the current run had written it. The slicer process is also never released after it exits. Slicing should not hang, and it should show only what the current run produced.

At present LaunchSlicer redirects both streams, calls ReadToEnd on stdout and only then on stderr. If the slicer fills the stderr pipe while stdout is still open, it blocks on that write, stdout never closes, and we wait forever. I want stderr drained at the same time, so I start ReadToEndAsync on the error reader before the blocking stdout read and collect its Result afterwards. That is simpler than switching to event-based output handlers, and it matches what I am doing to the tool launch in the worker thread. After WaitForExit the process is disposed, since nothing holds it afterwards.

The stale-file problem comes from GetOutputFile. It finds an existing OutputFile under in_directory, but the existing-file branch is empty, so the later File.Exists check in the slicing method accepts a leftover file. Deleting the file there means a run that writes nothing falls through to returning the unchanged LinesInSlice. Whether File.Delete can throw on a locked file still needs a look. A test should use a slicer that writes heavily to stderr and check that it completes. A second test should plant a stale output file, run a slicer that writes nothing, and check that no lines come back.